Every call to GetHuodongBi, GetHuodongBi2 and RealAddScore on InGameDataManager, and to AddLeiChong on HolidaySaleDataManager, has to pass a trailing bool, even when the caller just wants the usual "off" behaviour. Callers should be able to leave that flag out and get false, while calls that pass it keep working unchanged.

Right now GetHuodongBi(int, bool isNeedShowGetReward), GetHuodongBi2(int, bool isNeedShowGetReward) and RealAddScore(int, bool isPefect) all need both arguments. RealAddScore doubles AddScor when isPefect is true. The isNeedShowGetReward flag probably decides whether the reward tip goes through GameBattleManager.instance.ShowGetRewardTips; I still need to check how the body uses it. So callers that only want a plain add still have to write false. I will give each flag a default of false. I prefer this to writing single-argument overloads: there is less code, and existing call sites with an explicit bool compile the same. AddLeiChong(string, bool needFlush) on HolidaySaleDataManager gets the same treatment.

The risk is ambiguity. If any of these methods is called by reflection, SendMessage, or a UnityEvent, it still needs a look, because defaults do not help there. An existing one-argument overload would also take every call that leaves the flag out. Tests should check that a call without the flag behaves like passing false: no score doubling, and no reward tip wherever the flag controls it.